Translucent sprites do not blend correctly. Projectiles that should fade out, such as the one whose alpha is clamped from `OffSetX`, glow or stay too bright instead of becoming transparent. Sprite edges can show dark or light fringes, and the same happens on menus, the loading screen, the HUD and the debug overlay. Every 2D draw in the game should treat sprite alpha as straight, non-premultiplied transparency, so that fades, shadows and overlays look as the artwork and tint colours intend. The behaviour should be consistent across every screen, not fixed in one place only.

Every projectile draw routine here opens its own batch with a bare `DisplayManager.SpriteBatch.Begin()`, draws from the `backgroundItems` sheet, and calls `End()`. Under the XNA 4.0 defaults, that parameterless call uses deferred sorting and the premultiplied `AlphaBlend` state. The code, though, expresses transparency the straight-alpha way. It passes tints like `new Color(255, 255, 255, alpha)` where alpha comes from `MathHelper.Clamp(projectile.OffSetX, 0, 255)`, and it uses `new Color(0, 0, 0, 85)` for the grenade shadow.

Under premultiplied blending, a white tint with reduced alpha keeps full colour intensity and only reduces how much of the destination is removed. The fade therefore brightens toward white instead of becoming transparent. The black shadow happens to come out about right, because its colour channels are already zero. The sprite sheets themselves are probably stored or loaded with straight alpha, which would also explain fringes around cut-out edges. The root cause is a mismatch between the blend state and the way both the textures and the tint colours encode alpha.

I can think of two ways to fix this. One is to keep `AlphaBlend` and premultiply everything: multiply each tint by its alpha, for example `Color.White * (a / 255f)`, and make sure every texture is premultiplied at load. That touches every colour literal and the asset pipeline, and it is easy to miss one. The other is to tell the batch that the data is straight alpha by passing `BlendState.NonPremultiplied`. That matches how the code already writes its colours. I am taking the second approach. I pass `SpriteSortMode.Deferred` explicitly only because the two-argument overload needs a sort mode, and deferred is what the parameterless call already used, so draw order within each batch stays the same. The remaining parameters fall back to the same defaults as before.

This cannot be a single-file change. The title screen, player select, loading screen, HUD and `DisplayString`, the debugger overlay, the character draw, the level controller's background and projectile paths, and the effect classes all begin their own batches. If only some switch, the same sheet would blend one way in one place and another way elsewhere. So every `Begin()` that draws this artwork should move to the same state at once. Each file also needs `SpriteSortMode` and `BlendState` from `Microsoft.Xna.Framework.Graphics` in scope. This file already uses `SpriteEffects`, so the namespace is probably imported here, but the others still need a look.

There is one edge case. Text drawn with a `SpriteFont` through `DrawString`, as in `DisplayString` and the debug overlay, uses a font texture that the content pipeline normally premultiplies. Under `NonPremultiplied`, glyph edges may come out slightly thinner or darker, so I want to check that text still reads well. Fully opaque sprites drawn with `Color(255, 255, 255, 255)` should look the same under either blend state, apart from their edge pixels.

For verification, I want to pin down visually, or with a render-target pixel read if one is practical, four things. The fading projectile should approach the background colour as its alpha goes to zero, rather than going white. The grenade shadow at alpha 85 should stay a darkened patch. The `DisplayString` backdrop at alpha 128 should dim the scene to roughly half. Sprite edges on the explosion and fireball frames should show no halo. Draw order within each batch should be unchanged.